The SR server only copes with dictations that Dragon can take exactly as they arrive. A DSS file or a WAV at another sample rate dropped into the input folder is not turned into audio Dragon accepts. When conversion fails, nothing is recorded on the dictation. An existing main document is simply overwritten. And nobody looking at the dictation can tell how its recognition ended.

Wanted: such dictations are converted and recognised. A failed conversion rejects the job with a readable reason. An earlier main document is backed up before the result replaces it. The outcome is written to SRServerRecognitionResultCode and SRServerRecognitionResultText.

Today `SRQueueManager` is built around an `IDictationFileManager`. Its worker takes queued dictations one by one, asks for a license and recognises each with the author's Dragon profile, using the first topic and dictation source. It then attaches the result document as the main document. `ConversionFailed` only logs the exception, and `ConversionFinished` does nothing. So although the queue implements `ISRQueueManagerConversion`, it never waits for or reacts to a conversion. The test only checks that a 16 kHz PCM WAV comes back with a document; the test setup never starts a `ConverterManager`.

The underlying need is that the queue must decide per dictation whether Dragon can take its audio. If it cannot, the queue copies the dictation into the SR temp folder and has it converted to a WAV before recognising. I plan to let `ConversionFinished` set a `ManualResetEvent` and let `ConversionFailed` store the exception. The worker then blocks on the event and turns a stored failure into a `RecognitionRejectException` carrying `OFFLINE_RECOGNITION_REJECT_REASON_CONVERSION_FAILED`. That fits the existing converter interface better than having the queue decode audio itself.

The queue also has to write the outcome into the dictation's properties: the rejection code in SRServerRecognitionResultCode and the reason text in SRServerRecognitionResultText. A file manager alone is not enough for that, so I will hand the queue the `DictationPropertyControl` instead. The service start-up changes to pass it. Profile lookup moves to `QueueManagerHelper.GetDragonProfileForOfflineRecognition`, with "" as the local profile folder. The rejection mail will then probably name the profile as it is found on disk with its topic, for example "smith (General)", rather than the bare author.

For the replaced main document I would rather reuse the offline recognition backup managers than write a copy routine in the queue. The service creates them through `RecognitionResultManagerFactory.CreateAndInitRecognitionResultMangers(_queueManager)` and must deinitialise the backup and cleanup managers on stop, after the queue has stopped. I still need to check where those managers put the backup. My expectation is `DirectoryHelper.SRTempBackupDirectoryPath`, named after the document with a ".backup." part, and the test should look there.

Edge cases follow from this. First, a dictation with no earlier document must not produce a backup. Second, a failed conversion must leave MainDocumentFileName empty and still record code and text. Third, the reason text must be the same string `RejectionHelper.GetReasonString` gives, so that `SpeechKitResultCodeHelper.ConvertSpeechKitResultCodeToLocalizedString` renders it with the code in parentheses. Fourth, a successful recognition must render as an empty string. Fifth, registry-backed helpers probably read settings the SR server's start-up sets, so the test fixture needs `CommonRegistrySettings.initialize` for SRSERVER. It also needs a running `ConverterManager` with its own cancellation, cancelled on dispose.

The tests should pin down four behaviours. First, a DSS file (header written through `SPCAPIWrapper` with a length) and a 22050 Hz WAV both come out as documents with the expected text and the not-rejected code. Second, an existing RTF main document is backed up exactly once and the new one holds the result. Third, an ADPCM WAV, which needs converting but cannot be decoded, is rejected with the conversion-failed code and its localized reason. Fourth, the mail test expects the new profile display. Because the outcome now lives in the properties, the tests should poll SRServerRecognitionResultCode rather than waiting for the backup event.